Every remote service call (SVG conversion, Fritzing import, licensing, cloud APIs, compilers, proxy) sends requests to a hard-coded host address. Operators need one central place to point all these endpoints at a different host, such as a staging server or a local mirror, without editing each call site.

In this file, two methods post to fixed service URLs through WebClient.UploadData: one builds a local url string for the VBBSVG service, and the other passes the BELNONORFritzing address inline. The same pattern recurs across the code base, in the Fritzing importer, the Azure helper that joins baseUrl and api, the licensing activation queries, the hex and compiler services, and the proxy. Since no single point sees these addresses, redirecting them means editing every literal. I want to send each URL through AppEngine.ServiceHost.Url right before use. That keeps each call site readable and leaves the default address in place, rather than splitting URLs into host constants and paths.

The rewriting should keep the path and query string as they are, since the licensing calls carry license and token parameters. Query values must not be re-encoded or dropped. Call sites still need checking for any that build a URL by other means. A test should show that an unconfigured mapping returns the URL unchanged and a configured one swaps only the host.